In the PIT-36 wizard's employment ("Praca") section, several yes/no answers appear as radio buttons even though each is an independent flag. This applies to the taxpayer (melsarel) and the spouse (małżonek). The affected answers are the 50% author's costs option and the cost-of-earning options: two contracts, commuting, separation allowance and named tickets. A user who qualifies for more than one option cannot see all of them ticked together, and a radio button suggests the choices exclude each other. Each of these answers should show as its own tick box, reflecting its stored true/false value.

Right now each of these answers in the employment section's question definitions is built as an AnswerDefinition with answerType set to AnswerType.Radio and editable set to false. That covers the "Autorskie" flags for both people and the four KUP options for each person: 78_2umowy, 78_Dojazd, 78_Rozlaka, 78_BiletyImienne, and their spouse counterparts with 140_. Each value comes from a boolean wizard field through ToString(). Each answer is a separate fact about the taxpayer. Someone can have two contracts and also commute from elsewhere, yet the answer type presents them as one pick among several.

The cause is simply the answer type. A radio presentation implies mutual exclusion, and depending on how the renderer groups answers within a question, it may show only one of several true flags as selected. The single-answer Autorskie questions are less affected in practice. Still, a lone radio button cannot convey "unchecked" cleanly, and a checkbox is the natural control for a "zaznacz, jeżeli…" prompt.

The fix I want is to change only the answerType argument to AnswerType.Checkbox on each of these answers. I will leave the ids, display texts, help references, value expressions and editable:false alone. The code also suggests another route: turn the KUP options into a single enumerated question with one stored value. That would mean changing the wizard's data model and the form mapping for fields 78 and 140, which are clearly separate booleans. Keeping the booleans and fixing the presentation is the smaller and more faithful change. The same Radio-to-Checkbox switch is happening in the bank account, business activity and income-type question forms, so this file should follow that convention for consistency.

For edge cases, the values here come from bool.ToString(), which gives "True" or "False", while some sibling forms pass the lowercase literals "true" and "false". I still need to look at whether the checkbox rendering path compares the value case-insensitively, the way the radio path presumably did. Otherwise every box could appear unticked. The answers are also non-editable, so the checkbox must render read-only and must not post a changed value back. That needs checking in whatever consumes AnswerType.Checkbox. The case where all four KUP flags are false should render as four empty boxes, with nothing forced to be selected.

Beyond this file, any code that switches on answer type for these specific ids is probably worth a check, such as summary printing or validation that expects exactly one selected radio per question. If something assumes a question in this section has a single selection, it will need adjusting. The help text for the 2umowy and Dojazd options still comes from Model.Forms.PIT_36 field definitions, and that does not change.

A test should build the employment questions from a wizard where several KUP flags are true at once, for both the taxpayer and the spouse. It should assert that every one of these answers has AnswerType.Checkbox, that each value still matches its underlying boolean, and that editable stays false. A second case with all flags false should confirm that each answer carries a false value and that nothing else about the question definitions has shifted.